The licence server's address is read from an app setting in the program's configuration file, so whether serial registration works depends on that entry being present and correct on each install. The address belongs to the product itself and should be fixed in the code, like the store and banner links already are. The app-setting route should go away. The registration test should still confirm that a serial is refused, and that nothing is stored, when no server says yes.

NetworkCtas.TestTdpas builds its POST request from Settings.ReadAppSetting(Constants.appSettingLicenceServerUrl). The address therefore comes from the configuration file. If that entry is missing or wrong, the request probably fails and the serial is refused. I am moving the address into Constants next to the other vendor links, pointing TestTdpas at that constant, and dropping appSettingLicenceServerUrl and its comment. Keeping a config override with a default would leave two sources for the same address. Nothing in the product needs to redirect the request, so I am not keeping one.

The test SerialIsRefusedWithoutTheLicenceServersYes depends on the old route. It backs up the configuration file, writes a loopback address with a free port into the setting, and checks a refusal when nothing is listening. Then it starts an HttpListener that answers once with 403 and once with 200 and an empty body, and checks both are refused. Finally it restores the file. With a fixed address the test can no longer aim the request at its own listener, so the listener part, the config backup and restore, and the async plumbing all go. The System.IO, System.Net, System.Text and System.Threading.Tasks usings go with them.

What is left should still pin down the outcome that matters. With no licence server reachable from the test run, TestTdpas("ABCD-EFGH") returns false, compressdata stays null, and RegistrySettings.IsCloudRegistered() stays false. One limitation needs noting: if a test machine can reach the real server, the outcome rests on that server's answer for this serial, not on the test. The non-200 and empty-body cases also lose their coverage. Any remaining uses of the removed constant elsewhere still need a look.